In the method that builds the Outlook mail log's book structure, a local variable has the same name as its type, CLS_Template. That makes the code confusing to read. It should get a clear name that differs from the type, and behaviour must not change.

Right now the method sets up the CLS_BookInfo book, then declares "CLS_Template CLS_Template = new CLS_Template()". It sets Description to BookName, Version to TemplateVersion and Fields from GetFieldCollectionStructure(), and passes the result to the CLS_BookStructure constructor together with AssemblyName, Book and BookStructure. C# accepts a local that shadows its type name. Still, every later line reads as if it were a static access on the class. That is misleading, though C# would still allow a real static use of CLS_Template further down in the method. This fits a wider cleanup of misleading names, such as GetPdfDirectory, which really returns a file path.

I'm renaming the local to Template, which matches the plain nouns already used here, Book and BookStructure. The rename covers the declaration, the three property assignments and the constructor argument. Nothing outside the method refers to the local, so no other code needs to change. Behaviour stays the same. The build passing and the existing book-structure output staying identical are enough to check it.